The metadata editing dialogs (identifier, genre type, person, table of contents and subject) do nothing. When a presenter asks one of these views to show itself modally over an owner, no window appears. Closing does nothing either. The view's data context always reads back as null, and any value assigned to it is lost. In addition, the markup for these windows is never loaded. Each dialog should load its layout, show modally over the window it is given, close on request, and expose and accept its data context, so that metadata editing works again.

Right now IdentifierWindow is a plain class that declares its own _contentLoaded field and empty InitializeComponent and IComponentConnector.Connect methods marked as generated code. The constructor calls nothing. ShowDialog(object owner) and the explicit IIdentifierView.Close are empty. The data context property returns null and its setter drops the value. The window therefore never parses its markup and never reacts to anything its caller asks of it. The MEF export and NonShared creation policy are fine as they are.

My fix is to make the class partial and remove the hand-written _contentLoaded, InitializeComponent and Connect. The XAML build step can then supply the real ones. If I kept the stubs, they would clash with the generated partial or hide it. I could fill in the stubs by hand, but the attributes on them already say they belong to the build. The constructor will call InitializeComponent. ShowDialog will set Owner by casting the argument to Window and then call the base ShowDialog. The explicit Close will call Window.Close. The property will pass through to DataContext.

The cast means a caller passing something other than a Window gets an InvalidCastException, and a null owner simply leaves no owner. That behaviour needs checking against how the presenters call these views. The generated partial depends on the XAML file's x:Class matching this type and the project compiling it as a Page, so I still need to confirm that. GenreTypeWindow, PersonWindow, TOCWindow and SubjectWindow have the same stubs and get the same treatment. A test should pin down that the data context round-trips and that an owner passed to ShowDialog ends up as Owner.